There is no test showing that an editor can find an article they just wrote using the user-area search page. Add coverage so that a regression in searching news by full title, where a freshly published article stops being found, gets caught.

The test class already uses helpers to drive the site. Unique builds a distinct title, SignIn logs in as columns.Editor, and Write publishes into a column. Responses expose Body and Hidden(). Nothing checks User/search.aspx, though. The new case follows the existing pattern: create a uniquely titled article as the editor, then load the search page with a plain GET and assert the title is not already on it. That proves a later hit comes from the search and not from a default listing.

I then copy the page's hidden fields and set the class dropdown to "news", the search type to "intactTitle", the query text to the title, and the button field btnSerach to its caption "搜 索". WebForms only dispatches the click when the caption and hidden state come back, so all of these go in the POST. The test pins down that the posted results contain the exact title.